The list-view item-change handler labels its two selection-transition flags backwards: the flag named as "became selected" is actually set when an item loses selection, and vice versa. Nothing misbehaves today, but the mislabeling invites future bugs, so the names should match what they detect.

The handler reads the LVIS_SELECTED bit (mask 2) of the old state at offset 24 and of the new state at offset 20 of the notification. It sets becameSelected when the old bit is set and the new bit is clear, which is really a loss of selection. It sets becameUnselected in the opposite case, which is a gain. It then derives selectionGained from the first flag. Because the only use is an OR of both flags before calling UpdateGalleryState, the refresh behaviour is correct. The problem is that anyone who later acts on just one direction would get it inverted.

I keep both conditions and the OR exactly as they are and only swap which flag each branch assigns. The intermediate bool becomes selectionLost. Then each name describes its condition. I'm not changing the bit tests or offsets, so behaviour stays identical. A test should pin down three things: a selected→unselected change refreshes, an unselected→selected change refreshes, and a focus-only change leaves the selected bit alone and does not refresh. *pResult stays 0 in every case.